The UI statistics event factory that view models and services take as a dependency still carries the old "Draveza" name, even though it lives inside the Kis UI codebase. It should be renamed to match the product, so that dependency signatures read consistently across all consumers and new code does not keep spreading the outdated name.

Right now ExtendNoSlotsButtonFactory takes a Lazy<DravezaUiEventFactory> in its constructor, keeps it in _uiEventFactory, and passes its Value into each new ExtendNoSlotsButtonViewModel together with the open-URL service, scenario holder and event sender. The class is probably being renamed to KisUiEventFactory, so every consumer has to follow or the build breaks. FileShredderViewModel, the compromised phone number list, TurnOnFocusedModeService, ScanScheduleViewModel, RemoteCommandsProvider, WiFiAnalyzerViewModel, BackupStorageViewModelFactory and others need the same switch, whether they take the factory directly, as Lazy, or as Func.

I am keeping this a pure rename and not adding an interface or a type alias. The behaviour stays the same, and a leftover alias would just let the old name live on. Here only the constructor parameter type and the field type change. The Guard checks and the Value pass-through to the view model stay as they are. ExtendNoSlotsButtonViewModel's constructor probably takes the factory too, so it needs a look. The DI registrations also need checking, so that Lazy<KisUiEventFactory> still resolves. No new test is needed beyond the existing construction tests compiling and resolving the renamed type from the container.